The ExternalCosmeticThreadInfoBag constructors are cluttered with explicit casts that add nothing. Sequences are cast to Container only to call elements(), and a freshly built Array is cast to Sequence just to pick the sequence-based constructor. These casts make the code harder to read and hide which conversions actually matter. Please drop the redundant casts so the constructors rely on the declared types directly. Behaviour must not change: the same rays and edge data are collected in the same order, and the same constructor overloads are chosen.

Today the sequence-based constructor walks targetStartCenterRays by casting it to Container before calling elements(), and pushes each element onto startCenterRays. The edge-geometry constructor does the same with edgeGeometryDataArray, casting each element it reads to Array. The two single-ray constructors wrap the ray in new Array(1, targetStartCenterRay) and cast that to Sequence before delegating with either the given chamfer values or -1.0, -1.0. None of these upcasts is needed. Array already is a Sequence, and the Sequence type evidently exposes elements() itself, as the sibling code calls start() and enumeration methods on sequences and iterators without casts. So the casts are noise, and the same cleanup is happening in the neighbouring classes too.

I only remove the upcasts and keep the downcasts. The cast of each element of edgeGeometryDataArray to Array stays, because nextElement() returns a plain object and that cast really converts the type. The one point to check is overload resolution in the delegating constructors. With the Sequence cast gone, the argument is an Array, and the compiler must still pick the sequence constructor, not some other overload with a compatible shape. I probably need to confirm that no overload takes an Array or a more specific type in that position. If one exists, the cast would be load-bearing and would have to stay. Nothing in the iteration order or the -1 chamfer defaults changes.

There is no new logic to test, so the build plus the existing tests is the real check. A small test could still fix the behaviour in place. Build the bag from a single ray and from a multi-ray sequence, and assert that startCenterRays holds the rays in order. Also check that the chamfer values are -1.0 when none are given.